When publisher data carries a generated name after the seven publisher fields, loading it through SetPublisherData leaves the seventh property holding that name and the separator too. The seventh field should contain only its own value, with any trailing generated name ignored.

SetPublisherData splits the incoming string on Sep with a count of 7, so the seventh element takes all remaining text, separators included. That is fine if the string has exactly seven fields. When a generated name is appended as an eighth field, it is folded into the seventh element, and the switch stores that combined text under the seventh key. The comment even says the last entry "keeps all remaining text", and that is exactly the problem.

I'll raise the split count to 8 so the generated name lands in its own element, and limit the loop to the first seven indices, since only those map to a case. I could instead trim the seventh value at the first Sep, but a separate slot is simpler and keeps any extra separators confined to the ignored tail. Strings with fewer fields still produce fewer entries and work as before. A test should check that the seventh property equals its own value when a generated name, possibly containing Sep, follows, and that seven-field input is unchanged.